In a correction return, the revised challan totals come out wrong whenever a deductee under that challan has been changed or added. The tax deposited, TDS, surcharge, cess and tax deducted reported for the challan differ from what the challan sheet shows "as per deductee details". The gap equals the net change in those deductee rows, so the change is counted twice. The revised totals should match the challan sheet's "as per deductee details" figures exactly. Those figures are what Verify checks the deducted and deposited amounts against, and a mismatch produces an incorrect correction file.

Today `RevisedDeducteeTotal` starts from the challan sheet's "as per deductee" column, such as `TDSAsPerDeductee` or `TotalTaxDepositedAsPerDeductee`. It then goes through every row of `DT_DeducteeDetails` for that `ChallanSerialNo` and adds the row's current value less its last value. It does this for the pairs TDS/LastTDS, Surcharge/LastSurcharge, EducationCess/LastCess, TotalAmountOfTaxDeducted/LastTotalTaxDeducted and TotalTaxDeposited/LasttotalTaxDeposited. The five getters `gettotalTaxDeposited`, `getRevisedTDS`, `getRevisedSURCHARGE`, `getRevisedCess` and `getRevisedDeducted` are thin wrappers that pass those column names in.

The assumption behind the loop is that the challan sheet holds the totals as originally filed. It doesn't. The "as per deductee details" figures already reflect the deductee rows as they now stand, with changed and added rows included. Verify checks the deducted and deposited totals against those same rows. So adding new less last on top counts every correction a second time. For an added row, the last value is probably blank and `Val` reads it as zero, so the whole amount is counted twice.

One alternative is to keep the loop and swap the base for something like an "as filed" figure. The other is to drop the base and sum the deductee rows directly. Neither fits well. There is no as-filed total at hand. Summing `DT_DeducteeDetails` myself would only be right if that table holds every deductee of the challan, and I'm not sure it does rather than just the rows touched by this correction. The challan sheet value is already the figure Verify has reconciled, so the simplest correct answer is to return it as is. `RevisedDeducteeTotal` then needs only the challan serial number and the challan column. The current and last column arguments go away, and the five wrappers shrink to match. I should grep for any other caller of `RevisedDeducteeTotal` that still passes four arguments. I should also update the summary comment so it no longer describes the delta logic.

A test should build a correction with one challan, one changed deductee and one added deductee, with last values that differ from the current ones. It should then assert that each of the five getters returns exactly the challan sheet's corresponding "as per deductee" value, not that value plus the deltas. A second case should check that a challan with no changed rows still returns its sheet value unchanged, which holds under both the old and new logic. A missing or blank cell should still give zero through `Val`.